The data grid's right-click menu needs to work. Users expect to insert or delete a row, insert or delete a column, and save the grid as an Excel (.xlsx) file from that menu. Today those actions are missing.

The form's source also carries references to libraries and namespaces it no longer uses. It also refers to a column header type that is ambiguous between the WinForms and ReoGrid namespaces, which gets in the way of a clean build.

Row 0, which holds the variable names, must never be shifted by row edits. The variable sheet must stay aligned with the data columns.

The main form currently imports a long list of namespaces. Several are probably not referenced by anything left in this file, such as System.Net.Json, hwinformchart4, MACTrackBarLib, the ProbabilitySystemMethod and BasicStatistics namespaces, and unvell.ReoGrid.Interaction. Any of these that point at assemblies the project no longer carries stop compilation outright, so I'm dropping them and keeping only what the file uses. Because System.Windows.Forms and unvell.ReoGrid are both imported, the bare `ColumnHeader` in the grid setup block is ambiguous. I'm qualifying it as unvell.ReoGrid.ColumnHeader instead of aliasing a whole namespace.

The menu is being wired up in Grid_Config, which builds a ContextMenuStrip with "행 삽입", "행 삭제", "열 삽입", "열 삭제" and "엑셀파일로 저장". Those entries point at OnLineInsert, OnLineDelete, OnColumnInsert, OnColumnDelete and OnExcelSave, so the handlers have to exist on the form. The older setup block in this file also builds its own ContextMenuStrip. Whether it references the same handlers still needs a look.

Row 0 of rgc_Data holds variable names and Grid_Config makes it read-only, so the row handlers return early when SelectionRange.Row is below 1. After each structural edit I call Grid_Config again rather than patching headers by hand. It reapplies RowCount = MAX_DATAGRID_ROWS, ColumnCount = 30, the V1..V30 headers, row numbering, the styling of row 0 and the freeze at row 1, and it leaves cell data alone.

The variable sheet defines row i as describing data column i. So inserting or deleting a data column must insert or delete the same index in rgc_Variable, or every variable description slides off its column.

There is a consequence of resetting the counts. After an insert, Grid_Config trims the grid back to MAX_DATAGRID_ROWS rows or 30 columns, so whatever sat in the last row or column no longer fits. After a delete, the count is filled back up with an empty row or column. Column handlers have no guard for column 0, since every column index is a real variable.

For saving, I could reuse the ExcelSave(frm_Save) helper, but it depends on a frm_Save instance already holding sPath and sFile. A right-click action is better served by a plain SaveFileDialog. It starts in the application's 내파일 folder, filters to *.xlsx, and calls rgc_Data.Save with FileFormat.Excel2007. The dialog sits in a using block so it is disposed, and a cancel does nothing.

The existing test drives DataCheck through reflection on a fresh frm_Main, and I'd add tests in the same style:
- Inserting at row 0 leaves the grid untouched.
- Inserting at row 1 pushes the old row 1 value down while row 0's variable names stay in place, and the row count stays at MAX_DATAGRID_ROWS.
- Deleting a column removes the matching rgc_Variable row, so names and descriptions stay paired.
- After any of these, row 0 is still read-only and the headers are still V1..V30.

The save handler is dialog-driven and awkward to unit test. At most I would check that saving the grid to a temporary path produces a file.